Two problems in the alarm acknowledgement algorithm. First, the "acknowledge inactive alarms" setting does not survive the serialization path that uses `SerializationInfo`. It is never written there, so after a save and reload it always comes back as false, and a configured algorithm silently changes behaviour. Second, both server and local acknowledgement run on a background worker, and any failure there is lost. A user without permission gets no feedback, and other errors leave no trace in the log. The setting should round-trip, and data saved earlier should still load as false. Acknowledgement failures should reach the user or the log.

The serialization constructor already reads `IsServerAcknowledgement` defensively with `SerializationUtilities.IsValueExists`, and defaults it to true when the value is missing. `GetObjectData` writes `AreaID`, `NeedComment` and `IsServerAcknowledgement`. `m_needAckUnactiveAlarms` is neither written nor read in that pair, and the doc comment admits that the flag is always restored as false. I can see only this one path, so whether `Serialize(ICustomSerializer)` also handles the flag still needs a look.

For serialization I follow the pattern already used for `IsServerAcknowledgement`. I write `NeedAckUnactiveAlarms` in `GetObjectData` and read it in the constructor behind an `IsValueExists` check. Older data will not contain the value, so the default must be false. That is what those objects have effectively been restored as all along, so existing saved projects keep their current behaviour. I also update the doc comment so it no longer claims the flag is dropped.

For the acknowledgement workers, the existing comment says it plainly. Exceptions thrown inside `DoWork` never reach the catch blocks in `AckConditions`, because the call returns as soon as `RunWorkerAsync` starts the worker. The worker has no completion handler, so any exception ends up in `RunWorkerCompletedEventArgs.Error` and nobody inspects it. I could wrap the body of each `DoWork` lambda in try/catch. That would run the handling on the background thread, though, and showing a dialog there is wrong. `RunWorkerCompleted` is raised back on the synchronization context that started the worker, which is probably the UI thread here, so it is the right place to report.

I add one shared static handler and attach it to both the server and the local worker. It returns early when `e.Error` is null. A `ProjectSecurityException` is the case the user needs to see, so the handler shows it with `SimpleMessageDialog` inside a `using` block. Anything else goes to `ObjectModelLog.Trace` at `TraceEventType.Error`. Cancellation is not used, so I don't handle it.

Tests should cover three things. A round-trip through `GetObjectData` and the constructor should preserve true and false. An info object that lacks the key should restore false. A fake acknowledgement service that throws should get the error routed to the log and not lost; a security exception triggers the dialog, which is awkward to assert in a unit test.